The detail, tekiyo and Dalrivo biko import files (UdtDataTorikomiUchiwakeDetail.bin, UdtDataTorikomiUchiwakeTekiyo.bin and the optional biko file) are read differently from the rest of the import. Each read builds its own formatter with a type binder instead of using the class's shared formatter. These three passes should read their files the same way as the rest of the class, so that one formatter configuration governs how every import file is restored and the behaviour stays consistent and predictable.

Today the second, third and fourth import passes each open their .bin file and call deserializeImportData. That helper creates a new BinaryFormatter, attaches an ImportDataBinder, and deserializes. The result is cast with "as" to the matching IEnumerable of UdtDataTorikomiUchiwakeDetail, UdtDataTorikomiUchiwakeTekiyo or UdtDataTorikomiUchiwakeDalrivoBiko, then passed to writeImportData. The class already holds this.formatter, so these passes restore data through a different path than the one the field represents. The binder may also treat types differently from the shared formatter, which would explain any mismatch between passes.

I will have the three passes call this.formatter.Deserialize directly and delete the private helper, since nothing else should call it. I prefer this to adding ImportDataBinder to this.formatter. That would also change every other use of the field, and I have not checked them. Before I finish, I need to look at how this.formatter is built and whether any binder or surrogate is set on it. The per-call type filter the helper applied goes away with this change, and I should confirm that this matches what the other readers of this field already do. I also need to check whether ImportDataBinder is used anywhere else before I decide to leave or remove it.

The "as" casts stay the same. If the stream yields an unexpected type, the property becomes null instead of throwing, and I should check how writeImportData handles a null collection. The existence check around the optional biko file stays as it is. A test should load each of the three files through the updated path and confirm that the collections arrive non-null with the expected element counts and that each writeImportData call returns true.